The batch stock report's "upto" date parameter is formatted using whatever culture the machine runs under. On some regional settings the date separator or calendar changes and the report filters wrongly. The date should always reach the report in one fixed yyyy/MM/dd form.

Right now Date1 is built from To.DateValue plus one day, formatted with ToString("yyyy/MM/dd") and no format provider, so the current culture applies. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. A culture with "." or "-" as its separator therefore gives a different string. A culture with a non-Gregorian default calendar, such as Thai Buddhist, even changes the year. The Crystal Reports formula that parses Date1 probably expects slashes and a Gregorian year, so the exclusive next-midnight bound ends up wrong.

Passing CultureInfo.InvariantCulture fixes both the separator and the calendar with the smallest change. Escaping the slashes would fix the separator but not the calendar. Switching to a DateTime parameter would mean touching the report definition. The AddDays(1) bound stays as it is. Other date parameters in this report family probably need the same check. A test should set CurrentCulture to something like de-DE and th-TH and assert the output is "2024/03/02" for a March 1 input.